This service file still imports several namespaces it no longer uses: the scheduler mobile controls, call reporting view models, logic and logging. They add noise, trigger unused-import hints, and make the file seem to depend on more than it does. The imports should reflect only what the code actually needs.

The file's import block still names SeltaVo.Logic, SeltaVo.View.Controls.Scheduler.Mobile, SeltaVo.ViewModel.Reporting.Call and Tortenex.CrmDesktop.Services.Logging. As far as I can tell, nothing in the body resolves a type or extension method through them. The imports it really relies on stay: the Microsoft.UI.Xaml ones, Common.Extensions, Metadata, InitializationHelpers, View, View.Controls, ViewModel, ViewModel.Interfaces and CommonServiceLocator. I am tidying several files' import lists in the same pass, so I am keeping this one to removing imports and not touching any logic here.

The main risk is an identifier that quietly binds through one of these namespaces, such as an extension method, a type that shares its name with one elsewhere, or a logging helper. Dropping the import would then either break the build or, worse, rebind the name to another type. So I need to check that the project still compiles cleanly and that no call now resolves to a different overload. I would rather delete the imports than suppress the unused-import warning, because a suppressed warning keeps the false dependency on the scheduler and reporting code. This is not a behaviour change, so no new unit test is warranted. The check that matters is a clean build, with the existing tests for this service still passing.